The voice recognition commands on selected dictations are only placeholders today. Adapt all files, add to the adaptation waiting list, acoustic and vocabulary adaptation, check all and uncheck all in the recognition queue, and add fields to the document template all report that they cannot run, and calling them throws. Users need these commands to work. The recognition queue should show in the information pane while it holds dictations, and its checked rows should be acted on like selected ones. Without this, adaptation and queue management are unusable.

In this file, FileEventOperation holds stubs. AdaptAllFilesCheck, AddFieldsToTemplateCheck, CheckAllItemsCheck, DoAcoAdaptCheck, DoVocAdaptCheck, EnablesAddToAdaptationWaitingList and UncheckAllItemsCheck each return false. The matching commands, such as AdaptAllFiles, CheckAllItemsInQueue and ShowAddFieldsDialog, throw NotImplementedException. The class summary still says these commands wait for later issues. So the menus stay disabled, and any direct call fails.

The voice recognition part of this partial class already handles the engine queue, so the real versions belong there next to AddToRecognitionQueue and MoveToTheTopPosition. I will delete the stubs and the outdated summary line here, because keeping them would give duplicate members in the partial class.

In the VR file, the queue commands need one shared set of targets: dictations selected in the content list or checked in the queue view, kept in queue order. Every command that changes the queue then has to refresh the queue view and switch the information pane between RecognitionQueue and Headerline, depending on whether the queue is empty. Adaptation reads "Do adaptation" from the profile options, so the options need to be reachable from there, and ToolsEventOperation gains a VR settings dialog.

Edge cases:
- Check all should be disabled when every row is already checked.
- Uncheck all should be disabled when nothing is checked.
- Move to top and remove should work with no selection as long as rows are checked.
- Moving several targets to the top must keep their relative order, which is why they are processed in reverse.
- Only recognised dictations should join the adaptation waiting list, and each only once.

Tests should cover:
- The queue pane appears when dictations are added and goes back to the header line after ClearQueue.
- The context menu check all and uncheck all behave correctly and are enabled only when they apply.
- A checked row moves to the top and is removed.
- With adaptation on, only recognised dictations wait for adaptation, and vocabulary adaptation takes them all.